After the channel tree is rebuilt, the highlighted "now playing" channel is wrong. Either it points at a node that no longer exists in the tree, or it falls back to the default channel instead of the one actually playing. A re-render should keep the currently playing channel selected, and the default should apply only when nothing is playing yet.

The render routine clears treeView1.Nodes and creates a fresh TreeNode for every TvItem, grouping them under parent nodes through pNodes. _playNode doubles as the "first default seen" marker. It is assigned only when it is null and the item has IsDef set. On any re-render after something has played, _playNode is already set, so it is never reassigned and keeps referring to a node from the cleared tree. Every default, including the first, also gets IsDef forced to false against that stale reference. The root cause is that one field does two jobs.

I'll split those jobs. Before clearing, I capture the TvItem from _playNode.Tag, and I track the first default in a local defNode. While building, the new node whose Tag matches that item becomes _playNode. If nothing was playing, _playNode becomes defNode. I match on the item rather than the label or index because numbering is recomputed across groups. Edge case: the playing item may have been dropped from TvItems. _playNode then keeps the stale node, and the existing null check after the loop won't catch it, so that still needs a look. Tests should cover a re-render keeping the same channel and there being only one IsDef item.